The IMAP migration code in the MainWindow partial class is very hard to follow. Fields for the window title, host, port, account, password, migration type, cancel flag, current IMAP client, IMAP options and the source-folder lists have opaque hex-like names. The source list is named as if it held only mbox files, and helpers are named loosely. Anyone fixing a Gmail, Yahoo, Outlook.com or Yandex migration bug has to trace each name back to its declaration first. Please give these descriptive names across the partial class, with no change in behaviour.

This routine runs the IMAP migration. With the Chilkat path it connects to the host with SSL on the configured port, logs in and warns if the mailbox can't be accessed. Otherwise it builds an Aspose ImapClient from the same four values. Then it loops over the source folders, builds a relative destination path, strips bad characters from each segment and calls ReadFolderStructure. It stops early when the cancel flag is set. At the end it writes a summary that depends on the migration type (24 to 27) and appends the destination and mode to the report. The logic is readable. The names are not: c56c81c804346ca0949684bd83bd52006 is the window title, cbff025533d892d633cff3ed4b5fe5426 the host, c56c71b16db5ee1b1c84e6c9aeb994566 the port, c4ba8e5d54037d01876abd8d0f470f4a7 the migration type, and c0ff6e4ea2cb26e2b704073a5bef41803 the volatile cancel flag.

The cause is just naming, so the fix is a rename pass. I'll use the prefix style the class already has, like strInstallationPath, blSuccess and blFullTrialSaving. That gives strApplicationTitle, strHostName, intPort, strAccountName, strPassword, intMigrationType and blCancelMigration. The two active-client fields become activeChilkatImap and activeImapClient. The current folder string becomes strCurrentSourceFolder and the Aspose options object becomes objImapOptions. srcMboxFiles becomes sourceFolders, because this loop walks folder paths rather than mbox files. The checked list used in the single-folder, no-destination-folder test becomes checkedSourceFolders. rem_dest_part becomes RemoveInvalidCharacters and appendlog becomes AppendToReport, since it feeds MigrationReport.html.

I considered wrapping these fields in properties or pulling the connection settings into a small settings object. That would touch every assignment site, such as the host and port set in the option checks, and mix a structural change into what should be a pure rename. Renaming keeps the change mechanical and easy to review. I'm also leaving a couple of edition-related flags under their current names in this pass.

Because MainWindow is spread over several partial-class files, every declaration and use has to move together. The field block needs the new names, including the volatile modifier on blCancelMigration. The option-checking methods assign the host and port, and their error messages use the title. Renaming GmailOption to ImapOption and IMAPOption to ChilkatImapOption means their callers and the comment that refers to them must follow. The delegates also get clearer names, and wherever they are instantiated must be updated. The definitions of RemoveInvalidCharacters, AppendToReport and ReadFolderStructure's callers elsewhere still need a look, so nothing is left pointing at an old name.

The main risk is a missed or wrong mapping, since two hex names can look alike. Swapping host and account, or the title and a string field, would still compile, because both are strings. So I'll check each name against its declaration rather than trust surface similarity. No condition, string literal, port value, timeout (the 400000 on the Aspose client) or branch order changes. The summary text and report lines stay the same, and so does which flag controls each branch.

The compiler is the first check: any leftover old identifier breaks the build. After that, a test should pin down behaviour. A failed login should show "Could not access mailbox, please check your credentials" with the window title. Cancelling should produce "Migration Stopped.." rather than "Migration Done..". For each migration type 24 to 27, the summary and "Destination :" report line should name Gmail, Yahoo, Outlook.com or Yandex exactly as before. A quick run with one checked folder and the no-destination-folder option should confirm the relative-path trimming still behaves the same.